The PDF print server misses files and misreads its configuration in two ways. Files whose extension differs only in case from a configured plugin, such as "d.PDF" or a plugin declared as "TXT", are neither printed nor removed. The printer setting in config.xml works only in the form printer/name. A bare name inside printer, or an XML comment next to name, is not read. Extensions should match regardless of case, and all three printer forms should give the intended printer instead of an error or the default.

The watcher handlers, obserwator_Deleted among them, take the part after the last dot of e.Name and look it up in zmienne.rozszerzenia_mini. That list holds the plugin type exactly as written in the config, and the lookup is case-sensitive. So "d.PDF" against a "pdf" plugin, or "a.txt" against a "TXT" plugin, fails silently. I'll lowercase both sides with ToLowerInvariant: once when a type is added to rozszerzenia_mini and once for each incoming extension. The full rozszerzenia entries keep their original type. The queue removal on delete already compares paths with OrdinalIgnoreCase.

The printer parsing uses node.HasChildNodes to choose between walking children and reading the node itself. A text-only `<printer>PDF</printer>` still has a child, its text node, so it goes into the loop. That loop is typed as XmlElement, so the cast of the text node probably throws. A comment before name breaks the same cast. The else branch also compares against "name", which a printer node probably never has. I'll branch on whether the node has an element child (SelectSingleNode("*")), iterate as XmlNode so comments and text are skipped, and make the leaf branch accept the "printer" element and take its InnerText.

For the tests, the Konfiguracja helper should take the raw content of printer so each form can be written out. The tests should check that an uppercase-extension file is consumed while .doc is left alone, and that a "TXT" plugin still prints a.txt. They should also check that a bare "PDF" logs no "Błędna nazwa drukarki", and that a commented `<name>Nieznana</name>` still falls back to the default printer.